Two things in the backyard are driven by test code when they should be driven by the scene itself. The Garden Lift cannot be clicked or ridden: it exists only as a bare object holding an elevator helper, and the heroes move only when a test calls that helper directly. Hero footsteps play only when something calls TriggerFootstep by hand. Walking should make footstep sounds for the leader and follower on their own, matching the floor material underfoot. Clicking the lift should play a ride animation that carries both heroes up partway through, the way a real scene with animation events would.

Right now the Garden Lift is placed as a plain object with an ElevatorMoveHelper attached. There is no hotspot on it, no outcome and no animator, so no player action ever calls MoveHeroes. Footsteps have the same gap. The hero's walk state in HeroController has no clip events, and nothing on the sprite object responds to one. Footstep audio therefore plays only when TriggerFootstep is called from outside. Both features exist in code but nothing in the scene is wired to them.

In the real project this wiring would live in animation clips as events. I want the host scene to reproduce that, rather than call the helpers from code. For the lift, I'll build it with the existing Hotspot helper, using a "Ride" verb and a new CharacterData.RideLift outcome. That outcome sets a "Ride" trigger on the Garden Lift animator through an AnimParamSet. I'll set the lift's InteractionPosition to its own transform so the party walks onto it. A small LiftController will have an Idle state and a two-second Ride state, and the Ride clip will carry a MoveHeroes event at time 1 with a float parameter of 3. Ride returns to Idle on exit time. For footsteps, the walk clip gets two DoEvent events, at 0.15 and 0.45 of its 0.6-second length. DressHeroPrefab will add a UnityEventTrigger on the sprite object whose UnityEvent calls hero.TriggerFootstep. This probably depends on UnityEventTrigger exposing a DoEvent receiver; I still need to check that.

I could have had the outcome call MoveHeroes directly. That would skip the timing, though, and the point is that the heroes move partway through the ride, when the event fires. Elsewhere in the host, state behaviours that fake an event on exit are being replaced with real clip events. Following that pattern keeps one mechanism for all of it.

The animator must actually deliver events to components on the same GameObject. ElevatorMoveHelper sits on the lift and the trigger sits on the hero's sprite, so both are reachable. Because the event fires at time 1, before that point the leader should not have moved at all. Shortly after, the leader should be exactly 3 higher. The follower may be mid-step, so it should be checked within a tolerance instead. Footsteps should stop once walking stops, because the events come only from the walk state.

The tests need to change to use the real flow. G1 should click the floor and collect the step clips heard over a time window. It should get wood, then grass and generic while crossing ground, and silence after arriving. G2 should click the lift and wait for the Ride state. It should then check that there is no movement at 0.9 seconds and a rise of 3 at 1.1 seconds, with no engine exceptions.